A girder segment typed on the geometry screen and saved without touching the advanced-options boxes for the top and bottom flanges seems to reach the analysis without its half flanges. The steel then has no flanges and the stresses are wrong. Saving a segment should give each flange without advanced options the same plain half flanges that unticking its box gives. Separately, the template for importing loads should list the sections of the segments already entered, even before any analysis has run.

In FormInpGeometria, AggiungeConcio adds ConcioTemp to ConcioInput and puts a node for it in TrvSezioni. The split of each flange into left and right halves (BottomFlangeDX and its siblings) appears to be done only in ChkIsApplyAdvOptTopFlange_CheckedChanged and ChkIsApplyAdvOptBottomFlange_CheckedChanged. So if a user types every box but never changes those checkboxes, the half flanges are probably never filled. I'll call both handlers at the start of AggiungeConcio, passing the checkbox itself and EventArgs.Empty. That reuses the exact logic of unticking the box rather than copying the split into a second place. When the box is ticked, the handler should presumably leave the advanced values alone. That still needs a look, so the call does not overwrite anything the user set deliberately.

FileTipoImportSollTSMnuItem_Click opens FormCreaFileTipoInpSoll, which builds its section names from SezioneF1. Only GetDatiDiInput fills SezioneF1, so right after typing the geometry the template comes out empty or stale. The menu handler should call GetDatiDiInput before showing the form. The export test should then go through the menu item instead of creating the form directly. It should clear SezioneF1 first to copy the state before any analysis, and it should check that the rows read C1_S1 through C2_S3.

The new geometry test fills two segments box by box, calling WriteValue as leaving a box would, then presses CmdAdd. It types a phase-1 moment into DGVFase1 through the editing control, then runs GetDatiDiInput and EseguiAnalisi. It checks two things. First, the second segment's BottomFlangeDX.b is 200, half of the 400 bottom flange. Second, the first stress equals M·1000 divided by −J/500, where J = 4579413333.33 mm⁴ for the steel alone. That second check would fail if the flanges were missing.